The season label in MapLevelDetails takes a pointless detour. It turns LocalizeKey.K_Season into a string, parses that string back into the same enum value, and then turns it into a string again before looking up the term. I'd like the label looked up directly from the key, so the code is easier to read and does no wasted work. The label the player sees must stay the same.

Right now `themeKey` is built by calling `System.Enum.Parse(typeof(LocalizeKey), LocalizeKey.K_Season.ToString())`. That can only ever return `K_Season` itself, so the parse does no work. Its result is then stringified again and passed to `I2Utility.Instance.GetTermValue`. I'll pass `LocalizeKey.K_Season.ToString()` straight in and drop the `themeKey` local. This is the same pattern other callers already use, for example `K_FB_CONNECT_BRAG_TITLE`. The term name handed to the lookup does not change, so `themeValue` does not change either.

I'm leaving the later `Enum.Parse` on `"K_" + _ThemeOrderDataList[levelNo]` alone. That value really is dynamic, so a parse is justified there, and the comment already warns that it throws when no member matches. The same cleanup pass also removes redundant `as GenericPopup` casts and unused locals elsewhere. Those belong to the same tidy-up but are independent of this file. A check only needs to confirm that the season label text matches what was shown before.